In the Manage Plan roaming/dropdown view, the local colour variable used to paint the roaming toggle divider and the dropdown divider is called `footerTextColor`. Nothing about it is footer text, so anyone tweaking the footer or the dividers is misled. The variable should be named for what it colours. Behaviour and colours stay exactly as they are. This is part of a wider cleanup of misleading local names in the Android views.

Today the setup code reads `ColorConstants.BalancesSummaryItemSeparator` into a local called `footerTextColor`. The only places that use it are `_roamingToggleDivider.SetBackgroundColor` and `_dropdownDivider.SetBackgroundColor`. The real footer, `_footerTextView`, gets `_defaultTextColor`. So the name suggests a link that doesn't exist. Someone could reasonably think that changing "footer text colour" would recolour the dividers, or go looking for footer styling in the wrong place. The constant it reads is itself a separator colour, so `dividerColor` matches both where the value comes from and where it is used.

The fix is a plain local rename, and I keep the constant and both call sites exactly as they are. I'm not moving the value into a field or adding a new colour constant for dividers. That would widen the change beyond fixing a misleading name. Since the variable is method-local, nothing outside this method refers to it, and the compiler will flag any use I miss. No test needs to pin this down, because rendering is identical. A quick visual check that both dividers still show the separator colour is enough. The same kind of cleanup is happening in neighbouring views, such as `red` becoming `textColor`.